Disposing one AlarmBlink control frees the images that all instances share, so any other control still on screen is left with nothing to draw, and creating a new one afterwards can fail. The images should stay available until no control is using them.

Right now the two alarm bitmaps live in a static Bmps array that every instance shares. The constructor loads each image only if no earlier instance already did. But the first instance to be disposed with disposing true disposes both bitmaps and, as its own comment says, nulls the static array. Any other live instance then has no images when it blinks. A control built after that dereferences a null Bmps in its constructor. I keep the images shared rather than giving each instance its own copy, and add a static count of live instances. The constructor recreates the array if it is null and increments the count. Dispose frees the images only when the count drops to zero.

Dispose can run more than once. So I set components to null after disposing it, which guards the decrement and keeps the count from being decremented twice. The decrement only happens when components is non-null, so it still needs a look whether InitializeComponent always creates it. If it doesn't, the count never reaches zero and the images are simply kept, which does no harm. The counter isn't thread-safe, which I accept for UI-thread controls. A test should pin down three things. After disposing one of two instances, the other can still draw. After disposing both, a new instance constructs without error and loads the images again. Calling Dispose twice on the same instance must not free images that another instance is still using.